The UI test suite has two fixtures for Configuração de Aprovações > Aprovador Substituto that drive the screen through the same steps. One covers issue 51.2: a substitute added on the grid's new item row with a pattern is saved. The other covers issue 50: a substitute typed by code keeps its name. Each run opens the screen, types the same users, picks a pattern and cleans up twice, and a fix to the steps must be made in both places. One test should cover both issues, and it should still leave the typed code's cell by a click, which is where issue 50 showed up.

The issue 50 fixture, ApprovalSubstituteTypedCodeTests, records the highest Id in IV_C1_ApprovalSubstitute. It opens ApprovalConfigurationForm, selects the pageApprovalSubstitute tab and works on the new row of gridAppSubstPattern. It picks "manager" through the approver cell's button, then types "buyer" into UserSubstituteCode and leaves that cell by clicking DateStart. It selects row 1 of gridAppPlace in ApprovalPlaceSelectionForm and presses cmdOk. It then checks that exactly one new row reads "manager/Manager/buyer/Comprador". Its finally block deletes the new rows from the place log, place, log and main tables. The issue 51.2 fixture, ApprovalSubstituteNewRowTests, takes the same path with one difference: it closes the editor with view.CloseEditor() instead of clicking away. It checks only the codes and the count of places, "manager/buyer/1".

So the two tests are nearly one scenario. The only part that matters to issue 50 is that the cell is left by a click. The screen leaves the row's own substitute out of its look-up, and the typed code used to be looked up only after it was posted. CloseEditor does not go through that path, which is probably why the 51.2 test never caught the lost name.

I'll merge them into the 51.2 fixture, because it already joins IV_C1_ApprovalSubstitutePlace and checks that the place was saved. There it should leave UserSubstituteCode by clicking DateStart instead of calling CloseEditor. Its query should add UserApprovalName and UserSubstituteName, and both need to go into the GROUP BY. I'll wrap the substitute name in COALESCE so that a lost name shows up as an empty segment in the failure message. Without it, the null would wipe out the whole concatenated string. The expected value becomes "manager/Manager/buyer/Comprador/1". The summary of that fixture should name issue 50 as well. After that, the standalone fixture and its cleanup block can go. I could keep the issue 50 fixture and add the place count to it instead, but then the 51.2 test would still repeat the same steps, so nothing is gained.

One thing needs a look: the remaining fixture's cleanup should delete from the same four tables in the same order: place log, place, log, then the main table. If it does not, a run could leave rows behind that the next run's Id marker would not notice. I also need to check that the Pump after the DateStart click is long enough for the screen to finish its look-up before the pattern cell's button is pressed.

The merged test should pin down several things at once. No errors are raised while entering the new row, which is the NullReferenceException from 51.2. Exactly one substitute row is saved. Both the approver's and the substitute's names are filled in when the code was typed and the cell was left by a click. The row has one place.